The "add" action for mark-price ranges opens the focused row for editing when a row is selected, when it should always start a new range. Separately, PO quantities never fill in on the sales grid, so the PO Qty column stays empty.

The add handler just calls grdvwMarkPrice_DoubleClick, and the comment there admits that a focused row opens for editing instead of as a new range. The double-click path probably decides between edit and add by checking whether the grid has a valid focused row. Rather than splitting that logic or adding a mode flag, I can reset grdvwMarkPrice.FocusedRowHandle to GridControl.InvalidRowHandle before delegating, so the shared path sees no focused row and takes the add route. The user loses the focus, which is acceptable for an add. I still need to check that the double-click handler really branches on the focused handle.

In the PO merge, dtPO.Select filters on strDorrevikCode. That column name is unclear, and probably it does not hold the product code in dtPO, so no rows match and PO Qty stays null. The product column appears to be strstkCode, which I still need to confirm against the query that fills dtPO. A test should show that adding with a row focused opens a blank range, and that matching PO rows now fill in PO Qty.